Every upload window we open stays in memory after it is closed. Its view model, with the selected files, upload state and its own FTP client, is never released, so a long session that opens many upload windows keeps growing. Each upload window must still get its own independent view model and its own FTP client, because windows must not share upload state or a connection. But once a window is closed and nothing else refers to it, its view model and FTP client should be freed like any other object rather than kept alive by the locator.

Right now the `UploadFilesView` property calls `ServiceLocator.Current.GetInstance<UploadFilesViewModel>` with a fresh `Guid` key on every read. The registered factory for `UploadFilesViewModel` also asks for `IFtpClientService` under another new `Guid` key. That gives each window its own instances. However, SimpleIoc keeps every instance it creates for a key so it can hand back the same one later. These keys are random and never used again, so the cache only grows. Every view model and FTP client ever made stays reachable from the container.

The fix I want keeps the per-call factory behaviour but stops the container holding on to what it builds. `GetInstanceWithoutCaching` does exactly that. I use it in both places: the property, and the factory's request for `IFtpClientService`. Otherwise the view model would be freed while its FTP client stayed cached. `IServiceLocator` does not expose that method, so the property has to go through `SimpleIoc.Default` instead of `ServiceLocator.Current`. The alternative is to keep the cached lookup and call `Unregister` with the key when a window closes. That would mean carrying the key through to the view and hooking close events, and every missed path would still leak. Passing the `Guid` key is probably no longer needed, but it is harmless and keeps the call shape familiar. The code comments should also stop calling the FTP client "keyed" and should say the container keeps no reference.

Edge cases to check: anything that later resolves `UploadFilesViewModel` or an `IFtpClientService` by one of those keys would now get a new instance rather than the one the window uses. I need to look for such lookups. Also, with the container no longer owning the FTP client, any connection cleanup must happen through the view model or window, and that still needs a look. A test should pin down three things. Two reads of `UploadFilesView` return distinct view models with distinct FTP clients. `ContainsCreated` reports nothing for those keys. And a weak reference to a dropped view model is collected after a forced GC.